Some local variables in the shell's code-behind have names that say nothing about what they hold: a single letter for a pending customer-info task, an underscore-prefixed abbreviation for the detect-and-repair dialog, and clipped fragments for the pieces of a split URL and its query string. Reading these handlers means tracing each variable back to where it is assigned. I want these locals renamed to say what they hold, so the language-reload handler, the detect button handler and the link-parsing code read clearly. Nothing the user sees or the app does should change.

Three spots use names that slow the reader down. The detect button handler builds an SCPDetectRepair dialog, owned by the window that hosts this control, in a local called _rec, then shows it modally. The language-reload path calls GetCustomerInfoByUserId on a new CustomerService and keeps the returned task in t. It waits up to 5000 ms, swallows an AggregateException, and replaces ApplicationContext.Current.CustomerBasicInfo only when the wait completed, the task has no Exception, and both Result and Result.Data are non-null. Then it calls SetTitle. The link-handling code splits text on '?' into tstrs, takes the second element or an empty string as theqs, and pulls getdatasource, getsharedid and getkbid out of theqs by splitting on marker strings and then on '&'.

The code works as written. The trouble is the names. A leading underscore on a method local looks like a field. A single-letter task name has to be followed through four conditions and an assignment. tstrs and theqs have to be decoded before the parsing logic makes sense. So I am only renaming: detectRepairWindow for the dialog, customerInfoTask for the task, textParts for the split pieces, and queryString for the part after the first '?'. Each name says what the value is where it is used, and every use is in the same method as its declaration.

I am keeping the scope to these locals on purpose. getdatasource, getsharedid, getkbid and getshareIdLong are just as awkward, but they are probably used further down the method, past what I am reading. Renaming them would spread the edit through code I am not otherwise changing. I am also not restructuring anything. That means no async wait in place of the blocking Wait on the UI thread, and no shared helper for the repeated Split calls. Either would change behaviour or timing, and this task is only about readability. The comments next to the code are left as they are.

I see some questions about how the parsing behaves, and I am not settling them here. The dataSource extraction takes element [0] after a check on Length > 0. The opid and kbid extractions take element [1] after a check on Length > 1. The nearby comment says long.TryParse writes 0, not -1, when opid is missing or not numeric. A rename must not change any of this silently. Whether the dataSource extraction does what its name suggests still needs a separate look.

Before renaming I need to check each enclosing method for any other local, parameter or lambda variable already called detectRepairWindow, customerInfoTask, textParts or queryString. A clash would break the build or, inside nested scopes, bind to the wrong variable. I also have to catch every use of the old names: t shows up in the Wait call, the Exception and Result checks, and the assignment, and theqs shows up six times across the three extractions. Missing one breaks the build, so the compiler will catch it. Nothing outside these methods refers to these locals, so no other file needs changes.

Since behaviour does not change, the main check is a clean build. If there is a test around the link handling, it should feed the parser a few inputs with the same expectations as now: a query with dataSource, opid and kbid; one with no '?'; and one with a non-numeric opid. A quick manual pass opening the detect dialog and switching language confirms the other two paths still work.